In the guide function details data manager, the loaded config table sits in a variable named `tableItemModel`. That name suggests the item table, which confuses anyone reading or copying the loader. It should be renamed to say it holds the guide function details table, with behaviour left exactly as it is.

The loader asks HKResLoad for the "guide_function_details" config and casts the result to HKTableGuideFunctionDetailsModel. If that gives null, it falls back to Resources.Load using _tableName and returns early when the fallback is null too. It then loops over Datas to fill guideFunctionDetailsModels. All of this works. The only problem is that the local is called tableItemModel, which reads like the item table and was probably carried over from a loader for items. Someone skimming could think the wrong table is being loaded.

I'll rename it to tableGuideFunctionDetailsModel, so it matches its type and the config key. A shorter name like `table` would also do, but the long form matches the type name and is easy to search for. The variable is local, so every use is inside this method: the declaration, the null check, the assignment from the fallback, and the foreach. Nothing outside the method needs to change. The fallback path and the duplicate-id handling stay the same. No new test is needed, since behaviour does not change; any existing loading test should still pass as it is.